On Mono, when a product is picked through the button of a text-box-button cell while that cell is being edited, the editor can still hold the old text. A CellValueChanged handler that moves to the next cell then commits that stale text over the picked product. Also, Mono's grid commits an edit even when the text has not changed. A handler that moves on will then start and end the same edit again and can loop. Picking a product and leaving an unchanged cell should behave as on .NET.

Today the editing control subscribes to the grid's CellValueChanged when its DataGridView property is set. In that handler it copies the cell's value into its own Text if it is the editing control of the current cell and the texts differ. The trouble is ordering. Handlers registered earlier, such as the form's own handler that moves the current cell on, probably run before this one. When they move on, the grid commits the editor's text, which is still the old value, and the picked product is lost.

I want the editor updated before the grid raises the change at all. The cell's SetValue is the point where a value set in code enters the cell, and it runs before CellValueChanged. So I'll override SetValue on the cell. If the grid's EditingControl is a TextBoxButtonEditingControl, the grid is in edit mode, and the current cell matches this column and rowIndex, I write the new value's text into the control first and then call base.SetValue. There is also an early return of true when the string forms of the old and new values match. That stops Mono from reporting a change for an edit that ended with unchanged text, which is what .NET does. Once this is in place, the control's subscription and its handler go away, and the DataGridView setter just stores the grid.

Edge cases: a null grid or a null editing control, another cell being current, and values compared as strings, so null and "" count as equal. The grid class gets a matching guard in OnCellValueChanged for other column types. A test should pick a product while the cell is in edit mode, with a handler that moves on, and check that the new value is kept. It should also check that ending an unchanged edit raises no change.